Audits cannot be set to repeat. In the Create Audit dialog, recurrence has only "None", so a team that runs a fire drill every week has to create each audit by hand. The dialog should offer Daily, Weekly, Monthly, Quarterly, Half-yearly and Yearly recurrence, with an end date. A recurring audit should produce a child audit for each occurrence up to that end. The schedule's Gantt should show those children nested under the parent, and the parent bar's tooltip should state the recurrence.

Right now the recurrence enum in Comet.Common.Enums has a single member, None, so nothing in the dialog or the schedule can express a repeating audit. I'm adding Daily, Weekly, Monthly, Quarterly, HalfYearly and Yearly in the order the dialog lists them, with None kept at 0 as the default. The dialog then needs a picker for these and a second date input for the end date, which probably only appears after a choice is made. The audit itself becomes the parent, and each occurrence is a child audit carrying a parentId. The schedule needs to render those children nested under the parent and show "Recurrence: …" in the bar tooltip. Those parts still need checking in the files I'm touching.

The shared test helper CreateAuditAsync gains an optional recurrence tuple holding the interval name and end days. It picks the interval in the dialog and waits for the second date input before setting the end. The helper currently picks out the new audit with Single over the ids it hadn't seen before. Once children exist, that call would throw, so it has to filter to the audit whose parentId is null, which is the parent.

The schedule test creates a weekly "Fire drill" audit ending 21 days out without starting it. It then checks the Gantt rows containing "Fire drill". The expected rows are the parent at 4px left padding and three children at 20px, with start dates today, +7 and +14. Dates are formatted with FormatConstants.DateFormat under the current culture so the comparison matches what the grid renders. Three children pins down the boundary: an occurrence at day 21 would give a fourth. Hovering the parent's taskbar must then show a tooltip containing "Recurrence: Weekly".